Gameplay tuning numbers are hard-coded as bare literals in several places. Examples are the build robot's flight speed and its turn time, the boss shield's slow and speed-up, the laser tower's aim delay, and the knockback per grade. Designers cannot tune them from one place. Values that must agree, such as the robot's flight time and the agent's reported duration, can drift apart.

In the build robot actor, the flight duration is the distance to `_targetPos` divided by a literal 1f. Both turns use a literal 0.3f: the turn to zero rotation on arrival, and the turn back via `GetBackDirection`. The agent that launches the robot works out its own estimate of the same trip, again as distance over 1f plus 0.3f. The two numbers only match because the same literals are typed in both places. I want both to read one shared speed and one shared turn time from the central `CodeConfig`, so a change to one cannot silently break the other. The dig wobble timings, such as the 0.5f moves, stay as they are, since nothing outside the actor depends on them.

The same cleanup covers the monster shield slow. The -0.66f added in `MonsterAgent` has to match exactly what `OnShieldBreak` removes, and the speed-up applied on break also moves to config. It also covers the laser tower's pre-fire offset and the 0.1f knockback factor. Those config entries need to exist with the current values so behaviour stays the same. A check should confirm that the robot's flight to the plot plus its first turn still equals the duration the agent returns, and that a shielded monster's speed factor is back to the expected value after the shield breaks.